The generated interop wrappers use a different local name for the same thing: the identifier that InteropTrace.Log returns when a native call or callback begins, and that is passed back when it ends. Depending on the file and the accessor, it is called __itrace, callbackStartCounter, nativeCallIdx, opId, __num, __log_token or traceToken. That makes the wrappers harder to read, review and search, and hides how alike the call sites are. Every traced call site, for native calls, callbacks and handle destruction alike, should use one consistent, readable name for this value, with no change in behaviour.

Each wrapper member follows the same pattern. It asks InteropTrace.Log for a token with BeginNativeCall or BeginCallback, passing a function name and a handle. It makes the native call or runs the listener. It then hands the token back to EndNativeCall, EndCallback or HandleDestroyed. In the camera controller wrapper the constructors and property accessors call the token __itrace. The two static callback trampolines call it callbackStartCounter. The two methods that register callbacks call it nativeCallIdx. Other wrappers use still other names, such as opId, __num, __log_token, traceToken and traceToken0. The value means the same thing everywhere. Only the spelling differs.

The different names have no technical cause. They probably come from the wrappers being written or generated at different times. What they cost is readability and grep-ability. Someone tracing how calls are paired has to learn a new name in each file. A name like callbackStartCounter also suggests a counter or a timestamp, when it is really an opaque identifier that pairs a begin call with its end call. I want one name that says what the value is. callId fits, because every site identifies a single call, whether it goes into native code or comes back out as a callback.

I am choosing a plain rename over wrapping the begin/end pair in a disposable scope or helper. A scope object would change allocation and control flow, and the end call needs values that exist only after the call returns, such as __result and the error handle. That restructuring is a separate decision. I am also keeping the declared types as they are: long where the code says long, var where it says var. Changing them is unrelated to the naming. The trace method names, the strings and nameof arguments, and the order of GC.KeepAlive and Interop.CheckError all stay the same.

The edge cases are scoping collisions. Each accessor body, constructor block and callback has only one token, so naming it callId does not shadow anything within a member. The constructors already put the begin/end pair in its own brace block. In the callback trampolines, the token sits next to __this and targetHandle, and neither conflicts. I still need to check each member for an existing local or parameter called callId before renaming. Where a member has several numbered tokens, such as traceToken0, I need to confirm that it really has only one token before collapsing the name. If it has more than one, the names have to stay distinct.

Several other wrapper files need the same treatment: the ENC cell, the geoprocessing task and the KML audio player, and probably others that follow this pattern. The rename has to cover the begin, end and HandleDestroyed uses in each one, or the wrappers will not compile. If these wrappers come from a template, the template should probably be updated too, so that regeneration does not bring the old names back. That still needs a look.

For tests, the behaviour should be identical, so the existing interop and trace tests should pass unchanged. One useful check is that the tracer still pairs begin and end by token for a getter, a setter, a constructor, a callback and a destroy, and records the same function names and handles. A build of the whole solution will catch any site where the declaration and its use were renamed inconsistently.